When the player rewinds to an earlier turn, the warps they have used since that turn are not given back. The warp budget after a rewind does not match what the player actually had at that turn. This makes rewinding feel inconsistent. A rewind should fully restore the player's state at the chosen turn, including how many warps they had left. The reachable tap points should reflect that restored count.

Right now the per-turn save stores WarpPoints into SaveBackTp, and the load writes WarpPoints back from it. The existing comment says outright that WarpPointsLeft, the counter that warp moves decrement, is deliberately not part of the rewind state. So after a rewind, WarpPointsLeft keeps its current, already-spent value. ReDrawDots also passes WarpPoints to TPM.ActiveTapPoints, so the dots show the static total rather than what the player can actually still use. The fix is to save and restore WarpPointsLeft in SaveBackTp and to draw tap points from WarpPointsLeft. I'm not keeping WarpPoints in the snapshot alongside it, because it is probably the fixed maximum and never changes mid-level.

I need to check elsewhere that nothing else relies on WarpPoints being rewritten on load. I also need to check that whatever decrements WarpPointsLeft runs after the turn's save, so the snapshot reflects the pre-warp count. The comments about WarpPoints have to be updated. A test should warp back a turn or more, rewind to a turn before that warp, and assert that WarpPointsLeft and the active tap points match the count saved for that turn.